The radar event subscriptions use misleading names. Contact-gained is wired to "Lost", and contact-lost is wired to "Updated". Handlers like CubeEnemyRadarNotification read as the opposite of what they do, which invites wiring bugs. Subscription names should say plainly whether a radar gained or lost contact with a player.

Today CubeEnemyRadar raises the "Lost" event when a player id enters its range and is added to playersInRange. It raises "Updated" when that id leaves, and again for every tracked id when the radar shuts down. Subscribers follow that backwards naming. This jammer puts CubeEnemyRadarNotification on AddLostListener and CubeEnemyRadarDisconnectNotification on AddUpdatedListener. MinimapPresenter, in the same way, hangs OnRadarContactGained on a "Lost" listener. Nothing is broken at runtime, but every reader has to invert the names in their head.

I'll rename the event pair to contact-gained and contact-lost everywhere, both the raise sites and the add/remove calls, and keep each handler on the same event it has now. Swapping the handlers between the existing events would flip behaviour instead of just clarifying it. Each add and its matching remove in OnEnable/OnDisable must use the same new name, or a listener leaks. The other subscribers also need updating: JammerVisibilityController, MinimapPresenter, RadarSpottingHandler, and probably more elsewhere. A test should check that entering range fires gained once, leaving fires lost once, and shutdown fires lost for each tracked id.